When the selected column name and the grid column name don't match, the form shows a message. It then tries to close itself from within its own constructor, so the caller still gets a form that misbehaves when shown. The form should close cleanly once it is shown, so the mismatch case ends without errors.

The constructor sets its fields, calls InitializeForm, and then calls LoadData last. Inside LoadData, in both branches that compare the selected column with the grid header, a mismatch shows the "Make sure the selected column name and grid column name same." message box and then calls Close() directly. At that point the form has not been shown yet, because the caller still holds it from new. Closing a form that isn't displayed yet is the cause of the trouble: the caller then calls Show or ShowDialog on a form whose close has already run, and that can fail or leave it in a strange state.

The fix is to defer the close. I'll subscribe to the form's Shown event and close from there, in both mismatch branches. The message box can still appear early, during construction. Shown fires once, so an anonymous delegate is enough. I also need to update the comment in the constructor and the one in the mismatch branch so they describe the deferred close. A test should build the form with mismatched names, show it, and check that it closes without an exception.